The VB6 entry point for the mobile sync dialog ignores the group, username and password the caller passes. The dialog opens with whatever user and group were loaded earlier. It should log in as the caller's user and show the caller's group. A wrong password should open no dialog and return false.

Right now ShowUi accepts groupId, username and password but never uses them. It only builds a MobileSyncMainForm and blocks in ShowDialog, so the form shows whatever session state the process already holds. The doc comment even says the arguments are accepted as given. A COM caller that passes a different user or group gets a mismatched dialog, and it gets one even with bad credentials. I'll use the VeldaVioDataManager singleton inside the existing try. I call Login with the caller's credentials and return false before any form is created if it fails. Then I call LoadCardSource(groupId) so the group combo box reflects the requested group. Keeping this inside the try means exceptions from login or loading still go through the handler and also yield false.

The doc comment has to describe the new contract. The test should start from a logged-out server. It should assert that a wrong password returns false without showing the form. It should then assert that a correct login shows the caller's group as the selected item in GroupComboBox, not just somewhere in the list.